The printed result sheet has gaps and errors. It carries no date and does not name the chosen model, even though parts of it depend on that model. For air-cooled condensers, the fan power line shows the wrong value. For water-cooled condensers, the pressure drop is labelled "kP" instead of "kPa". Customers get these sheets as quotations, so a wrong number or unit, or a missing date or model, misleads them. The sheet should show today's date and the selected model's name. It should also show the real fan power and correct units for all four model rows.

FrmPP fills FrmPrint from FrmJavab. It copies the three header values into TxtC1 to TxtC3 and then branches on whether Label6 is visible and on which of the four model rows is in play. TxtDate is never set, so the sheet prints with whatever that box held at design time. LblMdl is not filled anywhere in this handler, so the model name never reaches the sheet. The date and the model name are independent of the branches, so both belong at the top next to the TxtC lines.

For the model name, I loop over Rbtn1 to Rbtn4 and copy the text of the checked one into FrmPrint.LblMdl. I could instead take the name from inside each of the four per-row branches. That would mean adding the same assignment four times, and it would depend on the branch logic and the radio buttons always agreeing. Reading the radio button directly is simpler and matches what the user actually picked. If no button is checked, LblMdl keeps its previous text. Whether that can happen depends on how FrmPP is opened, and probably still needs a look. The date comes from Format(Today, "yyyy/MM/dd"), because the sheet needs a plain, sortable day and no time.

In the air-cooled condenser rows, TxtF2 is tagged " W" and sits between the air flow (TxtHava#) and the current (LblCi#). That is the fan's electrical data, but it reads LblCP#. The model data loader fills the condenser panel's columns as LblMF#, LblFPC#, LblFV#, LblCi# and so on. So the fan power lives in LblFPC#. LblCP# is probably some other quantity and should not be printed with a watt unit. I switch TxtF2 to LblFPC1 through LblFPC4 in all four rows. In the water-cooled rows, TxtW2 prints LblOft# followed by " kP". That is a truncated unit, so it becomes " kPa" for rows 2 to 4. The row 1 water-cooled block also needs checking for the same suffix, and so does every other place that appends units to FrmPrint.

The English pair, FrmPPEN and FrmPrintEN, gets the same date and model-name lines at the top, so both sheets behave the same there. I still need to check whether FrmPPEN also reads LblCP# for the fan power and prints "kP". If it does, it needs the same two fixes, or the two languages will print different numbers for the same selection. FrmPrint and FrmPrintEN must both have a TxtDate and a LblMdl control. FrmJavab must expose LblFPC1 to LblFPC4 under those exact names, because the data loader looks them up by name through Controls.Find.

There are a few edge cases. Controls.Find in the loader indexes the first match, so a missing LblFPC# would break the loader and not just the print. For the sheet, a row whose model code has no line in the data file leaves LblFPC# at its old text, and the sheet would print that text followed by " W". Concatenating with + works here because both operands are strings.

A test should cover the following. Choose each model radio button in turn and confirm that LblMdl shows that button's text and that TxtDate shows today in yyyy/MM/dd form. For an air-cooled condenser result in each of rows 1 to 4, confirm that TxtF2 equals the row's LblFPC text plus " W" and differs from LblCP when the two labels differ. For a water-cooled result, confirm that TxtW2 ends in " kPa". The same checks should be run against the English sheet.